The device-info edit window keeps a reference to the communication base object only to check, when adding a device, whether the entered ID is already taken. That duplicate check should be answered by the device's own data set, so the dialog no longer depends on the communication base.

Right now `WinGeräteInfoEdit` stores `SWC` from its constructor. On OK in `DeviceEditMode.Add` it rejects the input when `SWC.GetGerät(GR.BK.DS.ID, ID)` returns something. So the dialog reaches through a global service and looks the data set up again by its ID, even though `GR.BK.DS` already gives it that data set. The data set has `GRidInUse(ushort)`, and I'm making it delegate to `getGR` so there is one place that decides whether an ID is taken. Calling `GR.BK.DS.GRidInUse(ID)` keeps the check local and lets me drop the `SWC` field and its assignment. Callers that build this window, and the constructor signature, still need a look so nothing passes an unused argument.

Behaviour that stays the same: only Add mode checks for collisions. Edit mode still skips it, so a device keeps its own ID. The parse and empty-name checks and the warning message box are also unchanged. The check assumes `GR.BK.DS` is set for a device being added. A test should pin down three cases. In Add, an ID used by a device in the same data set is rejected, and an unused ID is accepted. In Edit, an existing ID is not rejected by this check.